The ring-spawning logic in LogicScript's update path and the two screen-to-camera conversion helpers are cluttered. Each of the four wind-direction branches stores a random roll in a throwaway local before comparing it. The conversion helpers compute into a temporary that is returned on the very next line. This adds noise and makes the spawn rules harder to scan. Tidy these spots so they read more directly, with no change in behaviour: same spawn odds, same spawn positions, same coordinate math.

Right now, in each of the four branches keyed on the sign of currentWindX and currentWindY, I declare a local ranSpawn from Random.Range(0, spawnRate), test it against 0 once, and never use it again. Then spawnRing is called with an off-screen position and a z of -6. Likewise, screenXtoCameraX and screenYtoCameraY compute revX or revY from screenX, screenY, cameraX and cameraY and immediately return it. None of these locals is read anywhere else, so they only add lines.

The fix is to inline each one: compare Random.Range(0, spawnRate) to 0 directly in the if, and return the conversion expression directly. I'm not pulling the four spawn branches into a shared helper, even though they are clearly parallel. Their offsets differ in sign and axis: -cameraX - 10 versus cameraX + 10, and -cameraY - 10 versus cameraY + 10. Their random ranges differ too: 14 minus 7 for one axis and 25 minus 13 for the other. A helper would need enough parameters that it wouldn't read any better, and this pass is meant to be purely cosmetic.

The behaviour to keep is that Random.Range is still called exactly once per taken branch before the spawn check, in the same order as now. That keeps the sequence of random draws identical. The conversion arithmetic, including the float division by screenX / 2, stays textually the same. A test, or a quick play-mode check, should pin down that the conversion helpers return the same values as before, for example that the screen centre maps to 0.